When my player has an enemy locked and casts a skill that first dashes to that enemy, the dash does not stop where it should. It is meant to stop at the enemy's edge, but it can carry on past it. A timed circle that is placed a fixed distance ahead of where the dash ends then lands too far forward, so enemies standing beside the locked one can be missed. The dash should end exactly at the requested distance, so that the follow-up area hits every enemy inside it.

The dash's OnProcess runs while m_fltDistance is positive. Each tick it moves the sprite by m_fltSpeed times the normalized header times tick, then subtracts m_fltSpeed * tick from the remaining distance. Nothing limits the final step. If the distance left is smaller than one full step, the sprite still moves a full step, so it can end up to almost speed*tick past its target. The doc comment on the method even says that the last step can go past the distance. That might look fine on its own, but a timed circle range is placed relative to where the caster stands when its time comes. Any overshoot pushes the whole area forward, and an enemy near the edge of the intended circle falls out of it.

The fix I want is in the step itself: move by the smaller of speed*tick and the distance still left. The subtraction can stay as it is. m_fltDistance may go zero or negative after the last step, and the `0.0f < m_fltDistance` guard stops any further movement, so nothing else in the loop has to change. I considered two other approaches. One is to let the dash overshoot and then snap the position back to the target afterwards. The other is to shrink the tick near the end. Both add state or a second correction. Clamping the step keeps the method as simple as it is now, and a whole number of full steps still behaves exactly as before. I also need to rewrite the doc comment, because it currently describes the overshoot as if it were intended.

On the test side, the existing TimedCircleRangeHitsEnemiesInFrontOnceItsTimeComes builds its skill config inline: a circle of radius 3, 2 ahead of the caster, after 0.2 s. I want the same skill in a new end-to-end test, so I'll pull the config into a shared TimedCircle helper. The new test goes through the real cast path. That probably needs more than the bare range: a keep time on the phase, a CD, a cache count, a skill action type, and an info entry in dicInfo. These extra fields should not affect the existing test, which only runs the range logic, but I should check that they really don't.

The new test sets up a hall with the config loaded under the data_skill proxy. It places me at (5, 5), a locked enemy "near" at (7.5, 6), another enemy "close" at (6.5, 5.2), an enemy "behind" at (3, 5), and a same-camp sprite "friend" at (7, 5). It hooks the fight proxy's Send20000 request to capture the cast arguments and Send20001 to collect the names of the sprites that were hit. From Lua it sets the skill option, locks "near", and casts 1001. Then it plays the server's confirmation back, using the position and radius taken from the captured cast, and runs a few frames.

What the test must pin down is the exact hit set: "close" and "near", sorted, with nothing else. "behind" checks that the circle is in front of the caster, and "friend" checks that allies are filtered out even though it sits inside the area. "close" is the enemy most likely to be lost if the dash overshoots and the circle moves forward, which probably makes it the case that fails today.

One thing I still need to check is what the dash does when the remaining distance starts at zero or below. The guard already skips that case. I should also confirm that the header is normalized to something non-zero when the caster is already touching the target.